This user control still declares a pile of leftover fields and properties, such as tree scaling, search tracking, a placeholder tooltip and parent item, that nothing appears to use. They clutter the class and mislead readers. They should go with no change in behaviour.

At the end of the methods region, after the events, the class declares ParentItem, IsDiagramViewPanel, brush, lstSearchedItems, nextItemAfterRemovedItem, isDeletedKeyPressed, iCnt, constantTooltip, VeItemsSeleted and treeviewScale. VeItemsSeleted is get-only and is probably never assigned. The comment on constantTooltip talks about a reference comparison in a tooltip handler, and on treeviewScale about a zoom factor of 1. Those comments suggest live use, so I need to confirm that no handler still reads either field. I'd rather delete the members outright than keep them or mark them obsolete, because dead state only invites wrong assumptions.

The private members are easy: if the build passes, nothing used them. The public ones (ParentItem, IsDiagramViewPanel, VeItemsSeleted) need a search through other classes and XAML bindings. A binding to a missing property fails only at runtime, not at compile time. This belongs with the wider cleanup: the enum renames such as SubCodeInspectionResultTypeBy.SEVERITY and VELanguage.PowerBuilder, and dropping LastSelectedHistoryItem elsewhere. A check should confirm that the solution builds and that the tree and its tooltips behave as before, with no binding errors.